The DocumentTree enum carries many alternative names for the same values: Document, for example, is also DocumentTree, MainTree, Book, DOCX, ChildDocument and others, and Module and Text have aliases too. These names also serve as resource keys. When one value has several names, the name the runtime reports for it is not reliably the one a resource exists for, so display text can fail to resolve. Each value should have exactly one name, and the editor, import/export and database code should use it, with no change in behaviour.

The editor code here compares against aliases. The drag-and-drop handler checks Tree against DocumentTree.DocumentTree to decide between the Yes/No/Cancel and OK/Cancel dialog. It checks DocumentTree.ModuleTree to refuse dropping a module into itself. The module-loading path builds its XamlValidator with DocumentTree.ModuleTree, and the short setXaml overloads pass DocumentTree.DocumentTree as the default tree. All of these equal Document (1) or Module (2) numerically, so the logic works. The trouble is that the names are used as resource keys, and converting a value to its name gives back one of several candidates, which is not always the key that has a resource.

The cleanest fix is to keep one name per value in the enum (FrontMatter, Document, Module, Text, Satellite and the rest) and move every caller to that name. I am not adding a mapping layer from aliases to keys, because that would keep the ambiguity alive. Once the aliases are gone, every remaining use of them becomes a compile error, which gives me a complete list to work through: the DOCX interface defaults and its child-module export, the prefix switch that produces "M_", the child-tree join, the ChildDocument checks before child documents are removed, the TEXT uses in the MIF editor path, and the database commands that use Module_Db and Translation_Db. The drop handler also compares against DatabaseItemType.Book. That probably is an alias of the same kind, and I plan to move it to DatabaseItemType.Document. I still need to confirm that both names have the same value there, so that the reference-or-copy branch keeps firing for the same items.

Because only names change and the numbers stored in tbl_document.tree stay the same, persisted data and SQL filters are unaffected. A test should check that every DocumentTree value has exactly one name and that each name resolves through the resource lookup. It should also confirm that dropping a document or module still offers the same dialog and still refuses a module dropped into itself.